The serial port open routine does not respect its overall timeout for waits of one second or longer. Its elapsed-time checks can pass a slow run as in time, so retries go on too long and a late port is returned. It should honour the full configured timeout.

In the retry loop, after a failed attempt closes `_port`, the code measures `DateTime.Now - start` and compares `elapsed.Milliseconds` with `totaltimeout` to decide whether to stop retrying by setting `ntry` to zero. After the loop it does the same with `t.Milliseconds` against `totaltimeout * 2`, closing the port and returning null on overrun. `TimeSpan.Milliseconds` is only the 0–999 component, as the existing comment notes, so any elapsed time of a second or more wraps. A run of 1.2 seconds reads as 200, so the loop keeps retrying and a slow open is still returned.

The fix is to use `TotalMilliseconds` in both places. It is a double, so comparing it with the integer timeout works without a cast. The comment about the wrap can go once the bug is gone. I leave the loop structure and the `DiscardInBuffer` step as they are. A test should use a timeout over one second and check that retries stop and the port comes back null when the elapsed time goes past it.